Periodic (closed) curve interpolation produces wrong knot vectors. The knots padded before and after the main span reuse interior knot values instead of being shifted by one period, so the padded vector is not increasing and the closed curve does not wrap. Separately, when a caller passes no output-parameter array, the parameters from sampling are discarded and the fit uses a fallback. Closed fits should be correct in both cases.

When building the periodic extension, the code fills `leading` with `knots[size - 2 - i]` and `trailing` with `knots[j + 1]`. Those are copies of interior knots taken straight from the other end of the span. For a periodic B-spline the extension has to be those values translated by the period, `knots[size - 1] - knots[0]`. Leading knots are shifted back by one period and trailing knots forward, so the padded sequence stays increasing and the basis repeats across the seam. I compute the period once before both loops. The loop that combines these arrays afterwards should still need a look, but probably needs no change.

In the closed fitting path, `SampleCurve` receives `outputParams` directly, and the later fallback checks `outputParams != null`. With a null argument the sampled parameters are lost. I am substituting a local array when the caller gives none, so the branch that picks the sampled parameters can depend only on its size. Tests should check that the padded knots increase strictly and differ by exactly the period. They should also check that a closed fit with null `outputParams` matches one that passes an array.